The static method on Automap that opens another map at a chosen scale (all, larger, largest, smaller, smallest) has the unclear name VyE. Anyone reading the map command wiring, or the Automap button handler in the maps window, cannot tell what the call does without opening Automap and reading its summary comment. The method should have a name that states its purpose: opening a different map for the current location at the requested scale. Its behaviour must not change, and every command and click handler that uses it should keep working exactly as it does now.

Right now the five map commands built here all call Automap.VyE with a WhatMap value: OpenOtherMapCommand with All, and the larger, largest, smaller and smallest commands with the matching enum members. Their text, tooltips, toolbar group and shortcut keys (Ctrl+I, Ctrl+Shift+I, Ctrl+O and Ctrl+Shift+O) are fine. The only trouble is that VyE tells a reader nothing. The summary comment on the method describes opening an other or extreme-scale map and says exceptions are swallowed, so a failure leaves the map unchanged with no message. The command names already use the words "open other map", so OpenOtherMap fits them and the comment.

This is a pure rename, with the signature kept as a public static async Task that takes a WhatMap. I am not adding a wrapper or keeping VyE as an alias. Two names for the same action would keep the unclear one alive, and the callers I know of are few enough to update. Those are the five lambdas here and Automap_Click in the maps window, which sets MapsManager.Active and then awaits the call with WhatMap.All. The method body, including the try block that swallows exceptions, stays as it is. Because VyE is public, I still need to search the rest of the project for other callers, reflection or string references before I remove the name.

Since behaviour does not change, the build is the main check: any caller I miss fails to compile. A useful test runs each of the five commands and the Automap button and checks that each one reaches the method with the right WhatMap value. A test can also confirm that a failure inside the method still leaves the map unchanged and shows no message.